The journal analyser's main window is an empty shell. It shows the application name and can be closed, but it cannot open any journal. Paths given on the command line are stored and then ignored. Users need to open journal XML files, or a whole folder of them, and see every document in date order with its type and amount. Selecting a document should show its details, item rows, named values and the rebuilt receipt text. A file that fails to load should be reported without stopping the others. Loading must be abortable, and the window's text must be translated.

Right now MainForm only runs InitializeComponent, keeps the command-line paths in a field and puts MyLang.ApplicationName in the title. Beyond that there is just Exit_Click. Nothing reads the paths, nothing calls JournalData, and the controls never pass through MyLang. So the command line has no effect and there is no way to open a journal from the menu. The designer side also has to provide the document list, the items and data grids, a property view for details, a receipt text box with an error label, the Open Files and Open Folder menu items, and a Shown handler.

I'll put the loading in one internal method, LoadJournals, that takes a mix of file and folder paths. A folder expands to its *.xml files. Everything goes into a single new JournalData, and its GetList result becomes the list I keep for selection. It has to be internal so tests can call it directly without going through dialogs. Each file is wrapped in its own try/catch. The exception message goes into the progress dialog's results, prefixed with the file name, so bad files are listed together at the end and the good ones still appear. The progress dialog runs on the UI thread and pumps messages, so checking Aborted before each file is enough to stop between files. If nothing failed, Finished disposes the dialog. If something did, the dialog stays open with a Close button.

For the command line, I don't want to load inside the constructor, because the window would not be painted and the progress dialog would have no visible owner. So the Shown handler schedules the load a short moment later through CrossThreadInvoker. When there are no paths, nothing happens.

For the grids I could simply set DataSource to the list, but IJrnItemsList exposes Data as a list, and binding would either add a useless column or need hand-written columns anyway. Instead I'll build the columns once from TypeDescriptor. Each browsable property that is not an IList gets a column named after the property, headed by its display name and typed with its property type, with the descriptor kept in the column's Tag. Rows are then filled by reading each descriptor, built first and added in one AddRange. The same helper serves the document list, the IReceiptItem rows and the INamedValue rows. Selecting a document splits its Data by those two interfaces. GetReceipt can throw. A GetReceiptException still carries the part of the receipt rebuilt before the failure, so I show that part and put the message in a label that is visible only when there is an error. Receipt lines are split on newlines after dropping carriage returns. I also guard against a current row past the end of the list.

Translation walks the controls recursively, including tool strip items and drop-downs. Split container panels have no name and the language file refuses an empty key, so those are skipped. The progress dialog can reuse the same walk, which is why it should be internal static. The last opened folder is kept in the program configuration through MyCfg and RWCfg. Reading it falls back to My Documents, or null when no configuration exists. Writing saves it immediately.

Tests should cover several things. A command-line folder should end up listed in date order, with the expected type names, formatted amounts and exactly the columns Date, TypeName, Amount and Note. A wrong-root file and a non-XML file should both be reported while the valid journal still loads. An abort should stop loading before the second file. Selecting a receipt should fill the details view, the item rows, the named values and the receipt text.